GSTR-1A CDNURA imports need to handle export credit notes (EXPWOP) that mix a line with a blank rate and a line at 18%. Whichever of the three sheet layouts a user imports (the invoice-delinking layout, the old layout and the differential-percentage layout), the blank-rate lines should be saved at rate zero with zero IGST. Blank-rate lines within one note should merge into a single rate-zero line. Rated lines should keep their own tax. Today nothing checks this across the layouts, so one layout could quietly drop or misfile zero-rated export amounts in a return.

There are three CDNURA import entry points on the view model: ImpGSTR1AcdnuraWithInvoiceDelinking, ImpGSTR1AcdnuraOld and ImpGSTR1AcdnuraWithDP. Their column orders differ. The old layout has a reason column and a pre-GST flag. The DP layout has the original invoice number and date plus an applicable-percentage column. All three write to formgstr1cdnura. The existing tests nearby cover the CDNR old layout's blank-rate-with-cess case, but nothing checks how an export note with an empty rate cell comes out of the CDNURA imports.

I want one test that feeds each layout a small EXPWOP credit note. Each note has a blank-rate line and an 18% line for 1000. The note numbers differ (C-1, C-2, C-3) so the rows stay apart in the table. I set AppendON to true so the second and third imports add to the table rather than replace the earlier rows. In the DP sheet I add a second blank-rate line of 50. That checks that two blank-rate lines on one note merge into a single rate-zero row with 150 taxable, and are not kept as two rows or lost.

The assertion reads NoteNum, Rate, TaxableValue and IGSTAmt, ordered by NoteNum and Rate. It expects exactly six tuples. For each note there is a zero-rate row with zero IGST, then an 18% row with 1000 taxable and 180 IGST. Reading Rate as a double also checks that a blank cell is stored as 0 and not as null, which would make the cast fail. The IGST of 180 checks that export-without-payment notes still get IGST worked out at the line rate, which is what the import does today as far as I can tell. If any layout behaves differently, this test will show it, and I will need to look at that layout's rate handling.

Each import call must return true. That way a row that gets rejected shows up at that call, rather than only as a missing row in the final comparison. No production code is touched here. The test only pins down the behaviour I expect.